The IsisCiel model factories, and several Administration classes next to them, are full of casts that add nothing. Almost every property is built with `(UbiClass)this`, indexes with `(UbiBaseObject.Factory)this`, domains are wrapped in `((UbiDomain)(...))`, and the Guid clean-up in the billing schema patch casts its manager to `UbiMainManager`. The noise hides the parts that matter, such as names, domains, flags and index paths, and it makes the files differ in style from each other. I want these definitions written plainly and consistently, with the schema and runtime behaviour left exactly as they are.

Right now the IsisFacturation factory constructor builds each of its roughly thirty properties with `new UbiProperty((UbiClass)this, ...)`. That covers the code and ID columns, QuantiteM1 through QuantiteM11, the enum and Guid fields, and the four collection or reference properties with their index paths. The two secondary indexes, IdxIsisProduit and IdxFacturationPrincipale, are built with `(UbiBaseObject.Factory)this`. The upgrade step that turns Guid.Empty into null opens `new UbiTransactionScope((UbiMainManager)manager)`. The same pattern shows up in the detail factory and in the IsisCiel manager model. The Administration classes use a different form: `this` without a cast, but with domains wrapped as `((UbiDomain)(UbiBoolean.DefaultDomain))` and similar.

These casts are probably left over from a time when the static types did not line up. Today the Administration classes already pass a bare `this` to `UbiProperty`, which strongly suggests the constructor accepts the factory type directly and the casts are identity conversions. The domain wrappers look the same: `UbiString.Domain.Make(...)` and `UbiCSharpEnum.Domain.MakeDomain(...)` are passed without a cast in those same files, so passing `UbiGuid.NullableDomain` or `UbiInteger.Int32Domain` bare should be fine too. My plan is to drop every such cast and change nothing else on the line. I could instead keep the casts and add a comment explaining them, or add typed helper overloads, but both keep or add ceremony for a conversion the compiler already does on its own.

The real risk is overload resolution. If `UbiProperty` or `UbiIndex` has constructors whose first parameter types are both satisfied by this factory, the cast may be what picks one over the other. Dropping it could then either fail to compile as ambiguous or, worse, quietly bind to a different overload. The compiler will report ambiguity, but a silent rebinding would not be reported, so I need to check the constructor signatures of both classes. `IDProduitIsisInscription` needs the same care: `.MakeNullable()` must resolve to the same method on the static type of `UbiInteger.Int64Domain` as it did on `UbiDomain`, in case a derived class hides or overloads it. For the transaction scope, I have to confirm that `manager`'s declared type converts to what `UbiTransactionScope` expects, and that no second constructor becomes a better match once the cast is gone.

The same cleanup applies in the other factories that follow this pattern, namely the overage detail, the manager model and the Administration classes, so the whole model reads the same way. Any remaining classes still using the casts should be found by searching for `(UbiClass)this`, `(UbiBaseObject.Factory)this` and `((UbiDomain)(`. Comments, index paths such as `IIsisFacturation.IdxPrimaryKey(IdFacturationPrincipale)`, flags and default values such as the 480-minute interval all stay exactly as they are.

Because every edit is meant to preserve behaviour, nothing in the schema should change. There are no new columns, no renamed properties and no different nullability, so no schema patch should be needed. The Guid.Empty-to-null conversion should still run inside a single transaction scope and either commit as a whole or be discarded as a whole.

The test worth having compares the generated model before and after the edit. For IsisFacturation, IsisDepassementBulletinsDetail, the IsisCiel manager and the touched Administration classes, it should check that each property has the same name, domain, nullability, flags and reference path. It should also check that the two indexes keep their property lists, with the foreign key followed by InstanceId, and their boolean options. A small run of the Guid.Empty migration against a fixture would confirm that the transaction scope still binds and commits as before.